In the MoHun (magic ghost) window, two flows have no coverage and probably do not work end to end against the test server. Decomposing a ghost from the bag page should confirm the payout, remove that ghost, and credit the gold. On the quality page, upgrading without the needed soul stone should offer a quick buy, and the bought stone should then raise the quality. Players rely on both flows for progression. Both should behave correctly with a level 12 role, and tests should guard them against regressions.

The card tests drive a scripted client through a GameRun: they enter town, click through named UI paths, and dump the widget tree with "show". The existing tests cover flows such as a free draw in the HuaMo window. Nothing exercises decomposition (Button_Fenjie on the Panel_TongyongTips) or the quality upgrade (Button_Tisheng on Panel_PinZhi). I suspect the server side of these requests, or the client's handling of the replies, is missing or incomplete in the test harness, so the other files I touch probably add or fix the server message handling for decompose, quality upgrade and quick buy.

For decomposition I set p_uNewRoleLevel to 12 so the MoHun entry (Button_Zhong5) is open. I go to Toggle_2, pick Kapai_2_10010 and press Button_Fenjie. Before confirming, the Panel_Fenjietips label should read "100". After Button_Queding, I take everything after the last occurrence of the tips label. That way the assertions only see the post-confirm state. There the gold label under Panel_Di should read "100", the remaining first slot should be Kapai_1_10009 named 九尾狐, and 山魈 should not appear at all. That final check matters most: the gold could be credited while the card list is never refreshed, and only a check that the ghost is gone catches that.

For quality, I open Toggle_4, choose a ghost from Panel_MochongList and press Button_Tisheng with no stone. The alert text must be exactly "白品魂石不足，是否快速购买？", and the progress label starts at "1/10". I then accept with Button_QueDingLeft, pick item GameObject_1/1 in the quick-buy window, confirm, and press Button_Tisheng again. After the last UIAlertWindow dump, the label must read "2/10" and the UIQuickBuy silver label must read "180". Together these show that the purchase spent currency and that the stone was consumed by the upgrade.

I assert on exact widget paths and labels rather than on server state. The tests are meant to pin down what the player sees, and checking only the server would miss a UI that never refreshes. Slicing by LastIndexOf keeps the before and after states apart. Without that, a value present in an earlier dump could satisfy a later assertion.

Edge cases are mostly about timing. The waits between clicks (0.5 to 1 second) need to be long enough for the replies to land. The paths also depend on the bag's ordering, Kapai_1 versus Kapai_2 after removal. If slot naming shifts after decomposition, the 九尾狐 check will show it. Both tests should run independently in their own GameRun so that gold and stone counts start fresh.